The start-date check in DetermineRegistered reads the stored "FirstRun" value from the registry twice: once to see whether it exists and again to parse it. The two reads can disagree. The check should work from one consistent value while keeping its current outcomes.

Today the method calls key.GetValue("FirstRun") in the Is Nothing test, and then calls it again inside the TryParseExact branch. If the value changes between those two calls, the branches act on different data. For example, if the value is removed in between, the second read yields an empty string after CStr. That value is then handled as unparseable instead of absent. The double lookup is also redundant work against the same open key.

I will read the value once into a local, storedFirstRun, declared next to firstRun. Both the Nothing check and the parse will use it. The branch structure stays as it is, along with the "yyyy-MM-dd" format, the SetValue call and the return strings. Only the source of the value changes, so nothing outside this method needs to change.

Tests should cover three cases, and each should give the same result as now:
- The value is missing.
- The value holds a well-formed date.
- The value holds text that does not parse.